The log line severity type has collected many names that mean the same thing. Warnings appear as avertissement, ATTENTION, Attention or AvecImportanceMajeure. Plain messages appear as info, Msg, INFORMATION, NORMAL or OK. Errors appear as erreur, Err or ERREUR. Each module uses whichever spelling it likes, which makes logging code hard to read and easy to get wrong. I want exactly one name for each level (information, warning, error), used the same way everywhere, with no change to which runs get flagged as failed.

In this cron task, _LogWriter.Add receives several of the spellings. Bad file formats and photos with no matching model are logged as avertissement, _Message logs as info, and the exception dump logs as erreur. After the log is written, the run is flagged with OutArgs.IsError whenever _LogWriter.NiveauErreur differs from Typeligne.OK. These names are probably aliases of the same few underlying values, which is why the code works today, but nothing stops a new caller from picking yet another synonym. It also takes effort to see that the OK baseline is the same level that _Message writes at.

I am mapping each synonym to one canonical member: Warning for the warning group, Information for the informational group, Erreur for errors. I am not keeping the old names as obsolete aliases. Leaving them in place would let the drift continue, and removing them makes the compiler find every remaining use in other modules. Some of those modules use uppercase or capitalised variants, and one uses AvecImportanceMajeure, which I am treating as a warning.

The risky spot is the failure check. Comparing against Information instead of OK must keep the same meaning: a run that logged only plain messages is not an error, and anything at warning or error level is. That only holds if OK and Information really were the same value, and I still need to confirm that in the enum before dropping OK. Comments elsewhere that still mention the old names, such as NORMAL, should be updated as well. A test should show that NiveauErreur stays Information when only messages are logged, so IsError stays false. It should also show that one warning or one error makes IsError true.